With keepRatio on, a custom resolution of a different aspect ratio is placed off-centre: the letterbox bars come out unequal and the image is too wide or too tall. For example, a 400x400 custom resolution on the 800x480 test screen should fill 480x480 with equal bars either side, at (160, 0).

Right now GetFactor halves the difference between the new viewport's size and the scaled size, and returns that half as BarSize on one axis. The render manager that applies a custom resolution then halves what it gets again to find the stripe position. So the offset ends up at a quarter of the slack instead of half. It also sizes the viewport by subtracting only that one stripe, so the visible area is too large. AdjustWithRatio shows the same quarter-versus-half mistake, dividing its slack by 4. The fix is to pick one place that halves the slack.

I make BarSize carry both bars together and leave the halving to the caller. The caller then sets the position to half the slack and shrinks the viewport by the whole slack. The other option is to keep the halving here and stop the caller halving, but that leaves the viewport width wrong. I fix the doc comment and the worked example so they say "both bars, 80 each". Integer truncation still rounds odd slack down. A test should check the 400x400 case: factor 1.2, viewport bounds (160, 0, 480, 480).